Our test helper for turning the player's view sends a single finger-move but never lifts the finger, so in tests every drag stays open forever. Real touches always end. Tests should end each drag the way a real touch does, so that a test can check that lifting the finger after using the zoom slider lets the view turn again.

Right now the Aim helper in GameTest finds the AutoFireCS, works out the delta toward the target in degrees, sends one OnFingerMove with that DeltaPosition through SendMessage, and advances a frame. Nothing ever sends an Ended phase. Any state the player's finger handler keeps for an ongoing drag therefore stays set, and so does any state from touching a HUD control such as btn_slider. A real device never behaves like that, so tests can pass or fail for the wrong reasons.

I'll add a protected static helper that sends OnFingerMove with Phase set to FingerMotionPhase.Ended and an empty Finger to the AutoFireCS object, using RequireReceiver so a missing handler shows up as a failure. Aim calls it after its frame. TutorialTests builds its own move by hand, so it has to call the helper too. A RoomTests case should press the slider, lift, aim, and assert that the player's eulerAngles change. The game's handling of Ended may also need a look.